In the gem return preview, clicking the returned gem icon or the gem experience icon does not bring up the right item tip. The tips are tied to the main icon instead of the icons the player actually sees. Each icon should open tips for its own item.

The preview takes an icon from the pool with GetIcon(index) and calls Init on it for the returned gem (itemDef). When at least one whole experience item results, it also takes a second icon for gemExpDef. The problem is the two calls to TipsManager.RegisterClick: both pass _icon.gameObject rather than the pooled icon. So nothing is registered on the icons being displayed. Meanwhile _icon gets registered twice, and the second registration probably replaces the first, so clicking _icon likely shows the experience item.

The fix is to register each click on the icon that was just initialised: backIcon.gameObject for itemDef and backIcon1.gameObject for gemExpDef. Since the icons are pooled, reused icons get their registration replaced each time, assuming RegisterClick overwrites. I should check that _icon still gets its own correct registration somewhere else. A test should click each shown icon and confirm the tip matches the item. It should also cover the case where no experience icon appears.